The service classes that keep the locally cached configuration lists (POS machines, machine profiles, product categories, adjectives, sales locations, users, taxes, system configuration states) update those lists through an extension-method style call to AddOrReplace. That call form is a problem: it depends on which extension happens to be in scope for each list type, and it no longer resolves reliably across the services. Every cache update should go through the one shared list helper explicitly, with add, replace and remove-on-null behaving exactly as before.

Today each service, after a successful API call, reloads the config object from `_ConfigDataStore` and reassigns a list such as `config.PosMachines` with `list.AddOrReplace(old, new)`. The old item is either the object passed in or, in one save path, the result of a `FirstOrDefault` lookup by `PosMachineId`, so it can be null when the machine is not cached yet. Several delete paths pass null as the replacement, and the comments rely on that null to drop the item from the cache. Resolving this as an extension call ties every site to whatever `AddOrReplace` extension the compiler picks for that collection type, which is fragile once more than one candidate is visible or the extension form goes away.

I'll call the helper as a plain static method, `ListHelper.AddOrReplace(list, old, new)`, with the same argument order. That is smaller and safer than renaming or reworking the helper, and it keeps the semantics each call site already depends on. Where a plain `ListHelper` name might clash with something else in scope, probably in the profile, category and adjective services, I'll write `Brimera.Common.ListHelper` in full. The services for sales locations, users, taxes and system configuration states need the same rewrite, and I still need to search the rest of the project for any remaining extension-style callers.

Nothing else around these calls should move: the `IsSuccess`/`Data` guards, the `Helper.SetChanges` flags and the order of operations stay put. A test should pin down the helper's behaviour for four cases: adding when the old item is null or absent, replacing an existing item, removing when the replacement is null, and leaving the list otherwise unchanged.